The main window, f메인화면, as the program actually starts it, has no tests: first start-up, login, the backup consent and the exit prompt are not covered. I want tests that drive it end to end through its dialogs, so regressions in start-up and shutdown get caught.

FormsTests already has a helper, Dialogs, that runs an action while a timer answers every message box with a given DialogResult and collects their texts. It also passes each other modal form once to a callback, posted so it runs in that form's own loop. The helper is Private Shared, so only FormsTests can use it. A new test class for the main window needs exactly this. It has to get past the login form, answer prompts during start-up, and answer Yes at the exit prompt. Copying the timer logic into a second class would leave two versions to keep in step. So I am making Dialogs Friend Shared. Its body and signature stay the same. Friend keeps it inside the test assembly, which is all the new class needs.

Other changes go with this. The new tests point NETWORK_CHECK_ADDRESS at an address that does not resolve and put it back afterwards. That makes LoginForm1's network check fail, and the check currently rethrows after closing its socket. That rethrow probably has to go so start-up carries on. The tests should pin down that a first start copies the blank database in and refuses a wrong password. They should also check that it logs 중간관리자 in, keeps the consent open until it is saved, and that Quit leaves the form disposed.